In AsynProxy, isReady becomes true right after the background parsing thread is started, before setSource has actually finished. Callers polling readiness can therefore read a source that is not yet built. Readiness should mean that setSource has completed.

Right now init calls setXMLText synchronously, then parseXMLAsyn starts a background thread running setSource, and init immediately sets _isReady to true. The flag therefore only says that a thread was launched. Anyone checking it can still race with setSource. The doc comment even describes this behaviour, so the comment has to change along with the code. The clean fix is to set the flag on the worker thread itself, right after setSource returns. I wrap setSource in a lambda for the ThreadStart so I don't need a separate method. Joining the thread in init would also make the flag honest, but it would make init blocking and defeat the point of the async design.

Because _isReady is now written on one thread and read on others, I mark it volatile so readers see the update promptly. Volatile does order the fields setSource writes before the flag, which likely matter to readers. That still needs a check, and a lock or Volatile.Write may be better. If setSource throws, the flag never turns true, and the exception on a background thread probably ends the process. That behaviour should be decided explicitly. A test should make setSource slow and assert that isReady stays false until setSource returns, then becomes true.